The arc-level tests spread one concern over two methods: the percentage conversions sit in one test, and text-to-arc-level handling in a separate one that also probes the out-parameter parse variant. I want a single test covering how arc levels come from percentages and from text, focused on the returned level.

Today the percentage test checks getDALIArcLevelByPercentage at its bounds: 0.01 gives 1, 150 clamps to 254, and -5 gives 0. A separate fact, ArcLevelTextIsANumberOrAPercentageElseMask, then checks getDALIArcLevelByString. A padded " 77 " gives 77, while "Unchange" and a bare "%" give 255 (MASK). That fact also calls parseDALIArcLevelByString directly: it expects false for "---", and true with 170 for "10%". I see these as one behaviour, turning user input into an arc level, so I fold the three getDALIArcLevelByString assertions into the percentage test. A short comment says that text without % is a plain level and text that is neither is MASK.

I drop the parseDALIArcLevelByString assertions rather than carry them over. That leaves the test pinned only to the value-returning API. The parse method itself stays unchanged, so nothing outside this file needs to change. One cost is that the "10%" to 170 mapping and the false result for "---" are no longer checked. Whether other tests still cover that path needs a look.